Several test classes each keep their own private copy of the helper that reads one field the test back end received, whether from a structure or from a table's first row. The copies go by different names and differ slightly. One shared helper should replace them, so the tests stay consistent and easier to maintain.

In RSWADTests a private SentField looks up the parameter in TestBackend.Received(iFunction). If the parameter has an "item" child, it reads from that first row; otherwise it reads from the parameter itself. It then returns the named field's Value. RZX2Tests has the same logic under the name Field. RRXWSTests has it as FieldSent, but there it uses CStr on the element, so a missing field gives Nothing instead of throwing. I am putting a single Friend SentField in the TestBackend module, using the .Value form. With that in place, the private copy here goes away. Because the call sites already use the name SentField, they should now reach the module function without edits.

The other classes switch their calls to SentField. In RRXWSTests this means a missing field now throws instead of returning Nothing. Its assertions all expect real values, so that change should only make failures clearer. I still need to check that nothing there relied on getting Nothing. The existing assertions on sent fields should still pass, which shows the shared helper covers both the structure case and the first-row case.